Iterating over the selection list throws an invalid cast exception as soon as any row has been filled in, because those rows hold a KeyValueVO instead of a ClientItem. Both loops over m_mySelectList should skip rows that don't carry a ClientItem rather than crash.

Two loops walk m_mySelectList and hard-cast each row's getParam() to ClientItem. The first loop's own comment says rows store a KeyValueVO as their parameter, so the cast throws for any filled row. Each loop already has a check that skips the row when info is null, but the exception fires before that check is reached. I want to use the "as" operator in both places. A mismatched parameter then becomes null, and the existing null check skips it, which matches what that check already intends.

I'm not adding a type check plus a separate cast, because "as" followed by the existing null test is shorter and reuses the guard. The first loop also skips null rows before it calls getParam(). The second loop does not, so a null row there would still throw. That needs a look, but it's a separate issue from the cast. I'll also update the first loop's comment so it no longer says the cast throws. A test should fill rows with KeyValueVO parameters and confirm that both loops finish without exceptions and ignore those rows.